Several test classes (PlTmTests, PlBallTests, PlZmTmTests, PlYxWsTests) each repeat the same block: stop draw 2026140, run some checks, then put it back in play in a finally. The copies can drift and make the tests harder to read, so the stop-and-restore step should be shared. Separately, the admin view of the Tm odds page has no test for its link to the PlYxWs page with ltype=LC and pct=0. That link should be covered.

Today every one of these tests writes its own stop-and-restore. It sets TmStop to 'stop' for tmwinno 2026140, runs checks in a try, and in a finally sets it back to 'play'. The four copies are identical apart from what runs inside the try. That is easy to get wrong when a new test copies it. A forgotten finally would leave the shared Site fixture stopped, and later tests in the same class would fail. I'll add a method on Site that takes an Action, runs the same two UPDATEs around it, and does the restore in a finally. Each test then passes a lambda holding its own checks. Putting it on Site fits, because Site already has Sql and the draw number is fixture data. Inside the lambda the checks stay as they are, including the agent sign-ins and the admin sign-in in the Tm test.

While I'm in the Tm test, I'll also assert that the admin page contains the PlYxWs.aspx link with ltype=LC and pct=0, written with &amp;. That pins the exact markup the page renders.